Adding a child node to a catalog node fails with an exception when that child's key is already registered in the catalog's entity references, for example when the same entity is attached a second time. Descendants already tolerate keys that are registered, but the directly added child does not. Adding a child should behave the same at every level and never fail just because its key is already known.

Right now `AddChild` handles the direct child and its descendants in two different ways. For the child it adopts `Catalog` when the child has no catalog or one with the same `UriAddress`, calls `base.AddChild`, and then calls `Catalog.EntityRefs.Add(child.Key, child)` with no check. `EntityRefs` is probably a dictionary, so this probably throws if the key is already present. `RegisterDescendants` walks the grandchildren with the same catalog-adoption rule, but it checks `ContainsKey` first and only recurses into nodes that are new. So the top-level node has the strictest behaviour of all, and the catalog rule is written twice.

I'll merge both paths into one recursive method that takes a node. It adopts the catalog, returns early if the key is already registered, and otherwise registers the node and recurses over its children with a plain for loop over `FirstChild` and `NextSibling`. `AddChild` then only calls `base.AddChild` and this method. The early return also stops re-walking subtrees that are already registered and guards against cycles. One point still needs a look: a duplicate child is still attached by `base.AddChild` but is not re-registered, so the existing entry wins. Tests should check that adding a child with an existing key no longer throws, that a node with a foreign `UriAddress` keeps its own catalog, and that nested descendants are all registered.